When the default-configuration list file cannot be saved to the controller, nobody finds out. That happens when the config folder cannot be created, when serialization fails, or when the file write itself fails. The upload flow then finishes as if everything worked, even though the device's list no longer matches what the user sees. Callers need to be able to tell that the list write failed, so the UI can report it like a failed upload.

Right now WriteFileListAsync and the private WriteListFile both return a plain Task. Every failure path ends quietly. If serialization throws, the method returns early. If MakeDirectory on DefaultConfigPath fails, WriteListFile returns. The result of GobexHandler.WriteFileAsync is dropped. Any exception is swallowed by an empty catch. So the callers that add a new entry and then write the list cannot tell success from failure. I'll change both methods to Task<bool>. Each early exit and the catch return false, and WriteListFile passes on the bool from WriteFileAsync directly.

I'm returning a bool rather than throwing because this code already avoids throwing: it catches everything and bails out. A bool fits that, and each caller decides what failure means. The upload callers show the existing DefSet_MsgUploadFailed message. The view-model add path throws, because that is how it treats a failure there. A similar handler in the view-model layer needs the same signature change. The test should cover a list path whose parent folder the chair lacks, so MakeDirectory fails. It should assert that WriteFileListAsync returns false even for an empty list. An empty list still serializes and takes the write path.